If a player leaves the Spas12 scene for gun selection while slow motion is active, the slowed time carries into the loading and selection scenes, so they run sluggishly. Both the Escape key and the on-screen select-gun button should always leave at normal speed.

Today the on-screen select-gun button in Spas12Constructor only sets Time.fixedDeltaTime to 0.033 before storing "GunSelection3" in PlayerPrefs and loading "Loading". The Escape path resets nothing at all. Time settings are global and survive a scene load, so a reduced Time.timeScale from slow motion leaks into the next scene. Escape also leaves whatever fixed step slow motion set. I will set Time.timeScale to 1 on both exits, and on the Escape path also set Time.fixedDeltaTime. There I use 0.02, the value the comment says Start uses. That differs from the button's 0.033, so I still need to check which step the next scene expects.

I reset right before the scene switch rather than in the next scene. Each weapon scene owns its slow-motion state, and the other constructors (M203, M2, PIAT and so on) get the same fix on both exits. A test should enter slow motion, press Escape or the button, and check that timeScale is 1 in the selection scene.